The headless test host always starts the game as if it were running on an Android device. Tests therefore cannot exercise behaviour that depends on the runtime platform, such as the editor's fake ad network. Tests need to choose the platform the game starts on, with Android kept as the default.

Today Host.Start builds a data path, calls Engine.Start(dataPath), and registers scenes. StartToMap wraps Start and then runs until the map loads. Neither one lets a test choose the platform. Engine.Start's platform handling probably falls back to Android, so every test sees the device path. That is fine for checking that no video plays when the ad plugin is unsupported. It blocks a test of the victory break and the rewarded coins video, which only work with the editor's fake network.

I'll add an optional RuntimePlatform parameter to both Start and StartToMap, defaulting to RuntimePlatform.Android, and pass it through to Engine.Start. Engine.Start needs to accept it, and that still needs checking. Keeping Android as the default means existing callers behave the same. A named argument such as platform: RuntimePlatform.WindowsEditor stays easy to read. The start-once guard is unchanged, so each test still gets one start per process. Tests should cover both paths: the default Android start has no Unity ads manager and no ads, and the editor start shows the break after three wins and pays out the video reward.